A top bar left on "auto" does not follow the material chosen for its window. Setting the window to Graphite Metal changes nothing in the bar. Even a material applied through the scope may not show up properly, because a glaze is always painted over it. An auto top bar should be drawn with the material the window's scope selects. It should look exactly as before once the window goes back to auto.

Today `TopBarPainter` keys its static cache and its drawing on `item.SurfaceMaterialKey`, passed only through `NormalizeForStorage`. A bar whose own key is "auto" therefore never sees the window-level choice. Because the cache key never changes, the cached image is also reused after the window switches material. On top of that, `DrawVerticalGlaze` runs unconditionally after the gateway or chrome step, so even a chosen material gets the default glaze laid over it. My plan is one resolver that asks `DRAVOLIOSurfaceMaterialRuntimeSwitch.ResolveRuntimeMaterialKey` for the `TopBarSurface` consumer in the `Header` slot. It normalizes the result, and both cache storage and the cache comparison use it. That way a window material change invalidates the cached bar. Resolving at draw time is better than copying the window material into each bar's key. Copying would break "auto" semantics and would need syncing whenever the window changes. The glaze stays on the chrome-effect path. On the material path I keep it only when the resolved key is the switchable platform default, so picked materials are no longer glazed.

The test should pin three things inside the bar rectangle. Warm paper applied via the scope changes the pixels substantially. Applying blank input returns the bar to "auto" and to a pixel-identical image. Setting "Graphite Metal" only on the window while the bar stays auto changes it substantially too.